When a project's publishing server is saved and loaded again, only the basic fields come back: protocol, server name, port, user name, password, passive mode and server folder. Everything else configured for the server is lost between sessions. That includes TLS and SSH options, proxy settings, compression, the transfer rate limit, the domain, hosting account details and external programs. Users have to re-enter these each time, or publishing runs with defaults they never chose. All of a publishing server's settings should persist with the project. Projects saved earlier, which only have the basic fields, must still load.

Today `WebProjectSettingsPublishing` writes each basic field of the server as its own setting under the `Publishing.` prefix. When it loads, it rebuilds a `WebPublishingServer` from those fields, but only if a protocol is stored. `WebPublishingServer` now carries many more properties: TLS settings, SFTP SSH settings, proxy fields, hosting and satellite transfer settings, external process configurations and a `Domain`. The engine factory reads all of them. None of them reach the project settings, so they exist only in memory and vanish on reload.

Giving every new property its own key would be tedious and brittle, since several are nested objects and collections. Instead I store the whole server as one JSON text under a new `Details` key, written with the server's own `ToJson()`. On load I deserialize it with `WebPublishingServer.JsonSettings`. I keep writing the seven individual keys as before, and I keep them authoritative. After deserializing, I copy protocol, server name, port, user, password, passive mode and folder from the separately read values onto the stored object. That way an older project without `Details` loads exactly as before. If the two sources ever disagree, the familiar fields win.

Since `WebPublishingServer` now derives from `WebEntityBase` and takes a `WebProject`, the load path uses the constructor that takes `_project`. The deserialized instance is probably built through the parameterless constructor, which passes null to the base, so I set its `WebProject` to `_project` afterwards. Properties marked `[JsonIgnore]`, such as `WebPublishingProtocol` and `PublishingProxy`, are derived from other fields, so leaving them out of the text loses nothing.

There are several edge cases. When there is no protocol, `PublishingServer` stays null and any leftover details are ignored. When the server being saved is null, `server?.ToJson()` writes null, which I expect clears the key the same way the other fields are cleared. I should check what `WriteSetting` does with null. Deserialization returning null for a text like "null" would break the property copying. That is unlikely for text we wrote ourselves, but worth keeping in mind. The password now also sits inside the JSON text alongside its own key, and the JSON settings on the server class decide how that is handled.

A test should pin three things. First, a round trip through save and load must keep the extended properties, for example TLS settings, proxy fields, `Domain`, `MaxTransferRate` and `ExternalProcessStartConfigurations`. Second, a project holding only the legacy keys must still load a server with those values and default extended settings. Third, if the basic keys and the JSON differ, the basic keys must win, and the loaded server's `WebProject` must be the owning project.